In this current test step, after the supply is corrected to 8 minus the measured value, the meter is switched to DC current while the DMUX still sits on the voltage measurement point. The averaged current reading is therefore taken with the wrong routing. The DMUX should leave the voltage point first, as the IIN7Z_2 step does, so the current is measured correctly.

Right now the step waits, reads the voltage with MCti, corrects the supply with ZNastav(8 - temp, 0) and switches the meter to MERVST.I_DC. It then calls CekejNaIntervalPrumerMin with 3, 200, 5000, 1000. Nothing in between releases the DMUX. The voltage-point selection made earlier is still connected when the current is averaged. That probably distorts the reading or puts the meter on the wrong path.

IIN7Z_2 handles the same transition by clearing the DMUX with all eight arguments zero before measuring current. I copy that instead of inventing a different routing, so both steps stay consistent. I place the reset after the supply correction, because that correction depends on the voltage reading, and before MNastav, so the meter never switches to current mode while still on the voltage point. I also update the comment to mention it. A test should check that the DMUX is cleared before the meter is set to I_DC and before the averaging starts.